The UI test classes each keep their own private copies of the same helpers: signing in from a screen's "ACCEDI", waiting until the screen shows some text, and reading a value from the app on the main thread. CardsTests defines its own SignIn and WaitFor, and other test classes have similar private helpers. These copies drift apart and make new tests longer to write. There should be one shared way to sign in, wait for text and read from the app, usable from every test class. The tests must still check exactly what they check today.

CardsTests has a private SignIn that taps "ACCEDI" and collects the Entry controls. It types the e-mail only when there is more than one entry, then types the password into the last entry, and taps the enabled "ACCEDI" button. A private WaitFor polls DescribeScreen every 100 ms for up to 15 seconds, asserts that the text appeared, and returns the screen. Reads throughout the class go through phone.Looper.Run(() => Task.FromResult(...)). SettingsTests and RouteTests probably carry their own SignIn and an On(phone, ...) helper for the same main-thread read. The need is duplication: the same small helpers live in several test classes.

There is already a static Ui class in the test project that wraps Touchscreen helpers such as Descendants and TextOf. I'll make it the home for three extension methods on Phone. Read<T> wraps the Looper.Run/Task.FromResult pattern. SignIn and WaitFor move over with their bodies unchanged, except that SignIn's reads go through Read. Making them extension methods means call sites read as phone.SignIn(...) and phone.WaitFor(...), which fits the existing phone.TapText and phone.Tap calls. I could have put them on a shared base test class, but the tests don't appear to share one, and the extension class already exists. Because WaitFor calls Assert.True, Ui needs a using for Xunit.

Read<T> has one subtlety. The old SignIn cast the found Button to Element so that Task.FromResult produced the type Tap expects. With a generic Read, T is inferred as Button, and passing it to Tap should work through ordinary reference conversion, so the cast can go. FindIcon and Find<Entry> reads in CardsTests become phone.Read(...) calls the same way. The Looper.Run inside Pick calls ClickItem for its side effect rather than reading a value, so it stays as it is.

Edge cases. SignIn must keep the branch where a remembered customer sees only the password field. The Restart test depends on it: after world.Restart(), it signs in again through world.Phone. I'll reword the summary to say the method signs in from whichever screen shows "ACCEDI", not only from the stations header, since it is now shared. WaitFor has to keep the 15-second limit and return the screen text, because many assertions check other strings against what it returns. The failure message stays the whole screen, which makes failures readable.

Other changes follow from this. Every SignIn(phone, ...) and WaitFor(phone, ...) call in CardsTests becomes the extension form. The private SignIn and WaitFor are deleted. Swipe, TapCardIcon and Pick stay private because only the cards tests use them. SettingsTests and RouteTests should switch to phone.SignIn and phone.Read and drop their own copies. I still need to check whether their private On and SignIn definitions are removed, so the names don't clash or linger unused. Any other test class using similar helpers needs a look too.

This is a refactor, so the existing tests are the check. They should pass unchanged in behaviour. That covers a two-field sign-in, the password-only sign-in after restart, waits that need polling after card swipes and loads, and reads of IsEnabled and IsToggled through Read. No new test is needed. If one fails, it most likely means a helper moved with changed semantics.